The My Items screen no longer builds against the current UI element API. Child views of a container are now reached through a method call instead of a property, and the screen still reads them the old way wherever it looks up the active page in its page view: the search handlers, the filter button, the filter counter update, and the two bulk actions on the current page. I want the screen to compile again and behave exactly as before. It should keep finding the active page by `PageIndex` and keep all of its search, filter and bulk-action behaviour unchanged.

Right now every place that needs the visible `UIMyItemsPage` does the same thing. It reads `_pageView.Children`, takes the element at `_pageView.PageIndex` with `ElementAt`, and casts it. That happens in the query handler, in the search-clear path, in the filter button handler, in the filter-count callback that compares against the active page, and in both bulk routines: the one that gathers items with a count above one, and the one that gathers unfavorited items. Most of these first check `_pages.IsValidIndex(_pageView.PageIndex)` and return if it fails. The remaining sites sit behind their own early returns, which I don't need to touch.

The need comes from the element API. Children are now exposed by calling `Children()` instead of through a property, so the property access no longer compiles. The scroll picker code has the same pattern, both in `ScrollToIndex` and in `UpdateVisibleCells`, so this is a mechanical update across the project. It is not specific to this screen.

The smallest fix is to swap each `Children` access for `Children()` and leave `ElementAt(_pageView.PageIndex)` and the casts alone. I could pull the repeated lookup into one helper that returns the current page. That would be tidier, but it mixes a refactor into an API migration and makes the change harder to check. I could also index into `_pages` directly, since the code already uses it to validate the index. That assumes `_pages` and the page view's children always stay in the same order, and nothing I'm touching guarantees it. So I keep the lookup as it is. The only open question is whether `Children()` yields the same order as the old property did. If it does, `ElementAt` picks the same page and the `IsValidIndex` guards still mean what they did. That ordering probably holds, but I should confirm it.

Other files that still read `Children` as a property need the same update, and the compiler will point them out. For testing, I'd check two things. Switching tabs and then searching, filtering, or running a bulk action should act on the page at `PageIndex`. The filter counter should update only when the page reporting the count is the active one.